In the file encryption/decryption window, the encrypt and decrypt buttons misbehave in three ways. They only check that the file path box has text, so a path typed by hand, or left over from a file that failed to load, gets past the "请导入文件" warning. A key with a non-hex character is not reported as invalid. An all-zero key such as "0000000000000000" fails even though it is a legitimate key. The window should require a file that actually loaded, reject bad hex keys with a clear warning and no output, and accept an all-zero key.

Both txButton6_Click (encrypt) and txButton5_Click (decrypt) first check that the key box is not empty and that txTextBox4 has text. They then strip leading zeros with the pattern ^0* so that keys longer than 16 digits still convert, and pass the result to Convert.ToUInt64 in base 16. An all-zero key strips down to an empty string. That empty string, and any non-hex input such as "12G4", make the conversion throw. The path check only looks at the text, so a path typed by hand gets through even though pfd was never loaded. When a load fails, the catch in the loader reports the error but leaves pfd as it was.

I'll make three changes. In the loader's catch, I'll clear pfd. Both buttons will also treat a null pfd as "请导入文件". I'll change the regex to ^0*(?=.) so it keeps one zero when the whole key is zeros. Special-casing an empty string after stripping would also work, but the lookahead keeps the existing comment's intent in one place. I'll wrap the conversion so a format or overflow error shows "请输入合法的16进制数" and returns before anything is written. The same code is repeated in both handlers, so each needs the identical edit.

The test should cover these cases:
- A typed but unloaded path gives "请导入文件" on both buttons.
- A file that fails to parse reports an error, and encrypt still says "请导入文件".
- After a real load, the key "12G4" gives the hex warning and no output file appears.
- With the all-zero key, encrypt succeeds, and reloading that output and decrypting round-trips to the original bytes.